The Boris and Taupe dialogue scripts don't build. When they close a conversation, they pass the closedown level through a `KDialogConversationLevel` name (capital K), and no such type exists anymore. Boris's torch and thirst openings and Taupe's climbing-info opening should again set the next conversation level to closedown, so those dialogues end properly.

In the Boris script, the torch branch and the thirst branch each do the same three things. They register OnDialogEndsCloseConv for DialogEnds, call MAUDialogManager.Instance.SetNextConversationLevel with KDialogConversationLevel.kCLOSEDOWN_CONVERSATION, then play their rows. The named levels now live in a static class spelled kDialogConversationLevel with a lowercase k. It defines kCLOSEDOWN_CONVERSATION as -2, along with kLV_DEFAULT and kLV_THIRD. The capital-K reference no longer resolves, and that breaks compilation.

The smallest fix is to spell the type as it is now declared at each call site, here and in M02_Taupe. I could add a capital-K alias class instead, but that leaves two names for the same thing, so I won't. The value stays the same named constant, so the behaviour should not change. SetNextConversationLevel probably takes an int, since the constants are ints, but that still needs a look. I also need to search the rest of the project for any leftover KDialogConversationLevel uses. The check here is that it compiles and that these branches still end in the closedown conversation.